When a variable's settings ask for comma editing and a price symbol, the edited price comes out shorter than its field and stays on the left. Variable 19 should print right-aligned in its field width, e.g. "  $1,980", as its alignment setting asks.

The comma edit turns " 0001980" into "1,980", and the price-symbol edit then gives "$1,980". Both results are shorter than the original value. The alignment step that runs after the edits probably has no spare width to move the text in, so the text ends up left-justified with spaces after it, as in "$1,980  ". I will make both edits pad their result with spaces on the right, up to the original value's width. I measure that width in bytes through m_oMLEncoding, not in characters, because a symbol such as ¥ may take more than one byte. Alignment can then shift the text inside the full width. I would rather do this than make each edit align the text itself, because alignment already belongs to a later step.

When the result is longer than the source, for example when commas are added to a full-width number, I pad nothing and truncate nothing. Because the two edits run one after the other, I still need to check how the symbol edit handles trailing spaces left by the comma edit, so that no space ends up between the symbol and the digits. The doc comments need updating too, so that the comma example reads "1,980   ". The test should pin variable 19 as "  $1,980|    $980|    $100".